Across the test suite, every check of which screen is active spells out the full chain session.Game.ScreenManager.CurrentValue. Assertions in the diagnostics, inn, items, progress, menu and run tests repeat it dozens of times, which makes them noisy and ties each one to the screen manager's internals. The tests should read the current screen through the session itself, with behaviour unchanged.

Right now the diagnostics tests cast session.Game.ScreenManager.CurrentValue to GamePlayScreen in the Hero helper, and they assert on the same expression after the replay loop and after pushing "DiagnosticPlay". The chain tells the reader nothing beyond "the screen on top". I plan to give GameSession a Screen property that returns that value and to point every test at it. GameSession's own helpers, such as EnterTheInn and the dungeon-entry helper, should use it as well. Putting it on the session, rather than on a shared test base or in a local helper in each file, keeps it beside Press, Frames and Walk, which tests already call on the session.

The property must read the current value fresh on every access and never cache it. Several tests depend on that. Assert.Same(dungeon, …) after a restart and Assert.Same(story, …) after 75 frames only mean something if the read reflects what the screen manager holds at that moment. No new test is needed. The existing assertions, such as the DiagnosticPlayScreen type check and the hero starting at (3, 4), should pass unchanged and so confirm the property matches the old expression.